The AudioController keeps a record of which background music was chosen, but nothing plays sound from this object, so that value is dead state that shows up in the inspector and can mislead. Strip the controller down so it only tracks whether music is on.

Right now AudioController stores a public backgroundMusic field of type SoundToPlay, and LoadBackgroundMusic simply assigns the passed sound into it. The class comment already says no sound is played here, so the stored choice has no effect. It also appears as an editable field on the "AudioController" scene object, which suggests it does something when it doesn't. I want the component to hold only musicOn, and I'll update the summary comment to say that.

I'll keep LoadBackgroundMusic with the same signature but an empty body, and keep the SoundToPlay enum. Removing the method would force edits at every caller, while an empty call costs nothing. Anything that reads backgroundMusic directly will stop compiling. No other files change, and I still need to confirm that no reader needs adjusting. Serialized scenes that hold a value for the old field will probably just drop it. A test should check that musicOn defaults to true and that calling LoadBackgroundMusic does not touch it.